On a freshly created database, before anyone saves an equipment acceptance protocol or a KPO card, the "Zestawienie zebranych - KPO" report probably does not open cleanly. Its query reads the protocol, protocol-item, KPO-card and contractor tables, and those likely do not exist yet, so the user sees an error instead of a report. Opening the report for any date range on a new database should give an empty result with no message. The report should work from the first launch, not only after some other part of the program has written data.

When `OtworzBaze` opens the database, it runs a SQL script that creates the tables and views the KPO summary reads but the program never writes itself. The protocol tables (`ProtokolPrzyjeciaSprzetu`, `ProtokolPrzyjeciaSprzetu_Pozycja`), `xKPO` and `xKontrahent` are mapped XPO classes. XPO probably creates their tables only the first time an object of that class is saved. So on a fresh database, `PrzyciskOtworz_Click` runs a query that joins tables that are not there yet. The existing test misses this because its empty-report check runs only after `ZapiszProtokol` and after a KPO card has been saved, when those tables already exist.

I could add CREATE TABLE statements for these classes to the SQL script. That would copy the XPO mapping by hand, and the copy would fall out of step whenever a persistent property changes. I could also catch the failure in the window and show an empty report, but that would hide real query errors. The better fix is to have the shared session call `UpdateSchema` for exactly these four types in `OtworzBaze`, right after the script runs. The schema then comes from the mapping itself. On a database where the tables already exist, this should only add what is missing, but I should check how it behaves on older databases. The doc comment on `OtworzBaze` needs to say that it now also creates the protocol, KPO-card and contractor tables.

In the test, the window block that opens the report on a range in March 2026 moves to run straight after `Baza.Nowa()`, before any protocol or card exists. It should still assert that `raport` is empty and that `odp.Nieoczekiwane` is empty, so no message box appears. The existing setup then continues as before for the later checks that use the purchase-module rows.